In the headless build, the settings screen's Facebook connect button does not sign out the way the shipped prefab does, because only the generic social-ID button gets its prefab field values. The settings' Facebook button should also be set up to sign out, matching the real UI.

The `Values` table maps "Class.field" keys to the values the prefabs give a part's plain fields. When the field-filling loop walks a declaring type's fields, it looks up `declaring.Name + "." + field.Name` and sets any match. Today only `SocialIDConnectButtonView.useLogout` is there. But `useLogout` on `FacebookConnectButtonView` is probably only true for the instance the settings view holds, not for every Facebook button. A plain "FacebookConnectButtonView.useLogout" key would turn it on everywhere, which is wrong.

So I want a key that also carries the holding view. The loop already has `path`, and I take `path[path.Count - 2]` to be the part's holder. I'll try the plain key first, then, only when `path.Count > 1`, a "Holder.Class.field" key. That guard keeps a top-level part from indexing out of range. The plain key wins when both exist. I need to confirm `path` holds types whose `Name` is the view name. A test should check that a Facebook button under `SettingsView` gets `useLogout` true and one elsewhere does not.